The startup code builds the main window and runs it in one step. Tests cannot get the main window exactly as the program starts it, splash screen included. UI tests need to create and drive that same window without entering the application's message loop.

Right now Main shows frmSplash and calls Application.DoEvents so the splash can paint. It then constructs cs2cpp.frmMain inside a try, closes the splash in the finally, and hands the form to Application.Run. Because construction and Application.Run share one method, a test that wants the real startup path would block in the message loop. The other route, a test calling new frmMain() directly, skips the splash and whatever ordering startup depends on. So I'll split the construction out into an internal static CreateMainWindow that returns the form unshown. Main then becomes Application.Run(CreateMainWindow()).

The try/finally has to stay, so the splash still closes when the constructor throws. Returning from inside the try does that and also removes the local. Tests should check that the returned window, once shown, is AppUI.MainForm and carries the expected title, menus, toolbar and input/output boxes.